When a player's last login was late the evening before, less than 24 hours ago, the daily counters reset on every launch that day, not just the first. Rewards and limits then keep coming back. Daily state should reset only once per new day.

The refresh logic has two paths. The first moves `loginTime` only when the clock is ahead of the stamp and `ts2.Days >= 1`, meaning a full 24 hours has passed. The second is the new-day branch further down. It clears `_ToDayIsShowPraise`, `_firstDieForEveryDay` and `_refreshRecordForEveryDay`, and probably other daily fields, but it never touches `loginTime`. If the player logged in just before midnight, the new day triggers a reset, yet the stamp stays on yesterday because less than a day has passed. Every later launch that day sees a new day again and resets again.

I could change the first condition to compare dates, but that would change how the full-day path behaves. It is simpler and narrower to stamp `loginTime` with the current time inside the new-day branch, right where the reset happens. The rule that the stamp never moves while the clock is behind it still holds, and I'll update the comment to say so. The stamp probably persists through `saveData`; I still need to confirm that.

A test should set the stored state to one minute before today's midnight and launch, which should reset `PackageId` to 1. It should then set `PackageId` to 4, save, and launch again, and `PackageId` should stay 4.